On Linux and macOS, exporting fails before any file is written. The temporary file path is built with a backslash, so finding its directory by the platform separator finds nothing and throws. The export should find the directory from either separator and work on every platform.

Right now the method derives `diretorio` by cutting `strArquivoTemp` at `LastIndexOf(Path.DirectorySeparatorChar)`. The comment already warns that a path without that separator gives -1, and then `Substring` throws outside the try block. The temporary path comes from `ObtemPathArquivoTemporario`, which, per the comment I'm writing, joins with a backslash. On Windows that matches. Elsewhere `DirectorySeparatorChar` is '/', so a backslash-only path fails here.

I could change `ObtemPathArquivoTemporario` to use `Path.Combine` instead. That other code probably needs its own look, but this spot should tolerate both forms regardless, so I'll use `LastIndexOfAny` with '\\' and the platform separator. On Windows both characters are backslashes, which is harmless. A mixed path like "/tmp\\x.tmp" splits at the last separator of either kind. A path with no separator still throws, and I'll keep the comment saying so. A test should give a backslash-joined temp path on a non-Windows runtime and check the directory that comes out.